When a patient-rejection event such as a discharge arrives for a patient with no recorded admission, processing fails with a null reference. The appointment, order and movement for that event are never stored. Such events should be processed in full even without a prior admission.

In the isPatientRejection branch, the code fetches the last admission with GetLastAct and dereferences lastAdmission.CreationDate right away. The comment above it admits the assumption: if no admission exists, the next line throws. That exception aborts the rest of the event, so the appointment, order and movement are all lost. The start date for GetPatientAppointments is already nullable. A missing admission should leave the search without a start, so I use lastAdmission?.CreationDate. The lifted addition then yields null instead of throwing. I still need to check how GetPatientAppointments treats a null start.

I considered two alternatives. Skipping the appointment lookup entirely would drop the appointment. Substituting an arbitrary fallback date would invent a bound that has no basis. The one-second offset stays as it is whenever an admission exists. A test should send an A03 with no admission on file. It should assert that PatientAppointment, OrderAction and PatientMovement records are all stored, in that order.